The versus mode's tutorial-bit horizontal offset is set in the scene setup together with ranking, daily, weekly and freeplay, all at 3.8. Versus should stop receiving this value from the shared assignment. Its positioning is probably wrong or no longer needed and is being reworked alongside other changes.

Right now the scene builder sets rankingTutorialBitX, dailyTutorialBitX, weeklyTutorialBitX, freeplayTutorialBitX and versusTutorialBitX all to 3.8f in one chained assignment. I want versus out of that chain. The most likely reason is that versusTutorialBitX is being dropped from the tutorial object, or its value is now decided elsewhere. Either way this line would stop compiling, or would override the new value. Taking versus out of the chain keeps the other four modes at 3.8f exactly as they are. That is better than splitting every field onto its own line.

Other places need a look too. The field declaration on the tutorial type, and any code that reads versusTutorialBitX, have to agree with this change, probably in the other changed files. A check should confirm that ranking, daily, weekly and freeplay still get 3.8f. It should also confirm that the versus tutorial indicator lands where intended, or no longer appears if versus drops its tutorial bit.